The four goods sales analysis windows (货品畅销分析, 货品滞销分析, 单品畅销分析, 单品滞销分析) declare their window style with a mixed set of flags. Alongside the standard caption, system menu, resizable frame and min/max boxes, they also carry extra flags such as THICK_BORDER and EX_NEW_WINDOW. Other windows across the client spell the same intent in several different ways. These analysis windows should use the same plain, resizable top-level window style as the rest of the application. They should open visible, with a caption, system menu, sizing frame and minimize/maximize buttons, and carry nothing beyond that.

Each of the four analysis window classes in this file, StaGoodsMarketableWindow, StaGoodsUnmarketableWindow, StaSpecMarketableWindow and StaSpecUnmarketableWindow, sets Style on its Htmlayout.WindowAttribute. The value is WS_VISIBLE, THICK_BORDER, WS_CAPTION, WS_SYSMENU, WS_MINIMIZEBOX, WS_MAXIMIZEBOX, WS_THICKFRAME and EX_NEW_WINDOW. Two of those are not standard frame bits. THICK_BORDER duplicates what WS_THICKFRAME already asks for. EX_NEW_WINDOW reads like an extended or library-specific flag. I still need to check what it maps to in the Style definition and whether anything downstream depends on it.

The wider problem is inconsistency. Across the client the same "normal resizable window" is written as WS_THICK_FRAME, WS_SIZEBOX, WS_RESIZABLE, WS.THICK_FRAME, or with WS_OVERLAPPED thrown in. Sibling classes are moving to one canonical order: WS_VISIBLE, WS_CAPTION, WS_SYSMENU, WS_THICKFRAME, WS_MINIMIZEBOX, WS_MAXIMIZEBOX. I'll use exactly that here. It gives the same visible feature set as today: caption, system menu, resize border, and both boxes. It drops the redundant THICK_BORDER and the EX_NEW_WINDOW extra. I could keep EX_NEW_WINDOW for safety, but that would leave these four windows as the odd ones out. Whatever that flag does should be checked before I drop it rather than preserved by default.

Width and Height stay at 900 by 700, and the titles and View paths are untouched. Only the Style expression changes, identically in all four attributes. Two edge cases need a look. First, whether these windows relied on EX_NEW_WINDOW to open as independent top-level windows rather than being owned by the caller. Second, whether removing THICK_BORDER changes the frame drawing in a way users notice. If either behaviour matters, the base window code probably has to supply it instead of the attribute.

For verification, each of the four windows should open visible, show a caption with minimize and maximize buttons, and be resizable by dragging its edges. It should also open at the declared 900 by 700 size. A test that reads the WindowAttribute via reflection can pin the Style value of each class to the canonical combination. That check catches any class that drifts back to the old flag set.